On the KML file import form for receptors, the "Select COABDIS" button does not fill in that form's county, air basin and district boxes. The chosen values go somewhere else, so users have to type them by hand. Picking a row should fill the boxes on the form that opened the picker. Then imported receptors get the right CO/AB/DIS without retyping.

The `Button2_Click` handler on `rdeKMLImport` opens a `SelectForm` with `TrgtCntrl.rdeKMLImport`. In `SelectForm`, that target writes the selected row into `GlobalForms.RDEImportKML2`, which is the `rdeKMLImport2` form. The file-import form's own `txtCO`, `txtAB` and `txtDIS` therefore never receive the values. The existing receptor test hides this because it sets those text boxes directly. The other form already relies on that enum value, so I won't change what it does. Instead I'll add a separate target that writes into a new `GlobalForms.RDEImportKML` global, set in `rdeKMLImport_Load`, and point `Button2` at that target.

The test should go through the real path: click `Button2`, then, in the `SelectForm` handler, make the row whose column 0 and column 2 join to "19SC" the current cell and click its `Button2`. That handler has to come after `PickFile` in the dialog queue, since `Button1` is clicked first and probably opens the file picker. I only set `txtRECGROUP` by hand now. After saving, the existing RECID/name and UE_NAD83 checks stay. I'll add a count asserting that all 3 rows in RECEP have CO=19, AB='SC' and DIS='SC'. That pins down that the picked values, including DIS from column 4, reach the saved receptors.